IntermediateFieldValue's equality is broken in two ways. Comparing a value whose own Value is null against one that has a non-null Value throws instead of returning false. GetHashCode also hashes the Value list by reference while Equals compares it by content, so equal values can get different hashes. That breaks hashed collections and dictionary lookups. Equality and hashing should be consistent and should not throw.

Equals returns false for non-IntermediateFieldValue objects. When other.Value is null it compares TfsUserIdentity only. Otherwise it goes on to compare sequences, and that path assumes this.Value is non-null. So when this side's Value is null and the other side's is not, the comparison throws, as the existing comment admits. I'll return false in that case, right after the other.Value null check, and update the comment to say so. The identity-only rule for a null other.Value stays as it is. One consequence is that equality is not symmetric when exactly one side has a null Value. The fix doesn't address that, and I'm not relying on it.

GetHashCode uses Value.GetHashCode(), which for a list is reference-based, and that contradicts the sequence comparison in Equals. I'll fold the elements into the hash with a 17/31 aggregate, treating null elements as 0, inside an unchecked block so overflow can't throw. RawValue and HasRawValue still XOR in as before. Tests should cover: Equals returns false, not throws, when this.Value is null and other.Value is non-null. Two instances with distinct but element-equal lists that compare equal must produce the same hash. Lists containing null elements must hash without throwing.